For a hideout raid, the encounter screen overstates the player's side. It counts the whole party when only the chosen squad goes in. Friendly troops and win odds should reflect just the squad. Troops left outside must not change what the player sees before committing.

Right now the encounter options set FriendlyTroops by summing C.PartyCombatants over every party on the player's side. That is fine for field battles. In a hideout raid, though, StartHideoutAssault fixes a squad, and only those units and heroes get into the battle manifest. So the screen shows the full party, while the fight uses a subset. The win estimate probably has the same flaw, since it sums PartyStrength over the attacker parties. I'll correct that too, using the same manifest. For HideoutRaid I'll count ManifestBuilder.Build(C, enc, 0).OnSide(side). Reusing the manifest means the screen and the battle share one definition of who fights. The other option is to re-read the squad selection in two places, and that could drift apart.

The enemy estimate is left as is, since the defenders aren't split. The test should check that FriendlyTroops equals the squad units plus heroes. It should also add extra troops to the player party and confirm that WinEstimate doesn't move. That pins down that outside troops are ignored.